Reconnecting a gamepad after a disconnect leaves duplicate service initialization and stale command handling behind. Each connect/disconnect cycle should leave exactly one active entry model and no leftover command resources, so repeated reconnects behave the same as the first connection.

In the connect handler, when DataCenter.gamepad.entry is null, the code creates a new EntryModel. But this handler already runs inside an EntryModel, and that instance stays subscribed while the gamepad is disconnected. So on reconnect a second EntryModel appears, and its constructor probably initializes the services again, next to the one that is still listening. The fix is to assign this as the entry instead of constructing another. The null check stays, so repeated connect notifications still do not overwrite an existing entry. On disconnect, commands is set to null without being released, which leaves whatever it holds alive. I dispose it before nulling. This relies on the commands type implementing Dispose, which I still need to confirm.

A test should run connect, disconnect, connect and check that the services initialize once and that entry is the same subscribed instance. It should also check that commands is disposed on disconnect and that a fresh MappingsModel and commands are created on reconnect. Motion and calibration handling stay as they are.